Pages that build on `OrionInclude` have no way to ask for a script framework, such as Ext, at a chosen version. Only framework-agnostic files can be included today. Callers also tend to refer to Ext as "ExtJs", and that name should be accepted and mean exactly the same framework.

Today `OrionInclude` offers only file-level entry points, such as `LegacyFile`, which resolves an absolute path through `PathResolver.Instance` and wraps the result. The `Framework` enum lists jQuery, Ext, ExtDebug and ExtCssOnly, but nothing on `OrionInclude` lets a caller queue a whole framework at a version. So the enum serves no purpose for callers here. I'll add a static method that takes a framework and a version string. It will hand them, together with `PathResolver.Instance`, to `WebFileRegistry.AddFramework`. It returns void rather than an `OrionInclude`, because a framework is a set of files and not a single queued file that `SetSection` could adjust. I still need to check that `AddFramework` takes these arguments in this order.

For the alias, I'll add `ExtJs = Ext` as an enum member. That keeps the same underlying value, so nothing downstream has to treat it as a separate case. A test should confirm that queuing `ExtJs` and queuing `Ext` at the same version register the same files. It should also confirm that the call goes through the shared path resolver.